Across the cash-register checksum builders (the Prüfsummen-Ersteller classes in ElvoNex.Kasse), each method assigns the concatenated field string to a local variable and then just returns it. This temporary adds noise and trips the "inline temporary variable" style rule. The methods should return the expression directly. The checksum strings they produce must not change at all.

In this builder, the method returns string.Empty when bon is null. Otherwise it joins a series of WandleInString calls into strPruefsumme and returns that on the next statement. The calls cover mandant, key_fili, kasse, kasse_id, waehr, betrag, anlagedatum and the fields in between. The variable has no other use, so I can make the expression the return statement itself. The same pattern shows up in the sibling builders under the names strPruefsumme, pruefstring, pruefsumme and wertfolge, and I'll treat all of them the same way for consistency.

The field order, the names passed to WandleInString and its type arguments all stay exactly as they are. Changing any of them would change the checksum and break verification of data already stored. Concatenation is still evaluated left to right, so the output is the same byte for byte. The null guard stays where it is. A test should check that each builder still returns string.Empty for null, and that for a fixed sample bon the string matches a value captured before the refactoring.